The game test classes each carry their own copy of the same setup: making a temporary data dir and pointing the game at it, writing a save the way SaveGame does, starting from scene 0 through the splash, restarting after time away, waiting on the game's clock, and reading UI text. The copies have drifted apart in how they cipher saved values, how long they wait and what they wait for. The powerups and prestige tests should use one shared set of these steps, so every suite starts, saves and restarts the game the same way and a fix lands once.

Right now the powerups and prestige test class creates its own temp dir under a "security-powerups-" prefix, sets SECURITY_DATA_DIR and SECURITY_PLAYERPREFS, reloads PlayerPrefs, and seeds nick, money, crystals and an auth token through a private Save. That Save is the most careful of the copies: it passes timePlayed and savedAt through as JSON already, serializes everything else, and calls PlayerPrefs.Save. Its StartGame runs the splash at a time scale of 10 and waits up to 100 steps for the Game scene with Player and ProductionController instances. Its Restart pauses, moves savedAt back by the time away, reloads and starts again. RunUntil, Active and Text are private here too.

The other suites have their own versions, and they differ. Their Save serializes every key, savedAt included. Their StartGame runs 3.6 seconds of splash and then waits 50 tenths for five stands. The production line test does its own pause, run and reload to restart. This is the problem: the same act is spelled differently per class. I'm putting one static helper class, TestGame, in place and pulling it in with a static using, so call sites like StartGame() and Restart(away) read the same as before.

I'm building the shared version from this class's helpers, because they already handle savedAt correctly and flush PlayerPrefs. NewDataDir returns the dir so the field initializer can stay a single line and Dispose can still delete it. SeedSave("Tester", 100000, 45) replaces the four Save calls. An empty token means a fresh one and null means none, so the start tests can leave the token out. Restart gets a default away; with no time given it leaves savedAt alone, and that covers the production line test's plain restart. RunUntil keeps a default of 100 steps, so this class's explicit 100 still works. Text takes an optional legacy flag for the UnityEngine.UI.Text labels and asserts that the object exists, so a bad path fails clearly rather than with a null reference.

There are edge cases in the shared StartGame. It now also waits until ProductionController has five stands, which is a little stricter for this class than before. It also accepts the Register scene so the first-run tests can use it. Because of operator precedence, Register on its own ends the wait, but Game still needs all of its conditions. With a seeded nick this class should reach Game, but the Register branch means a bad seed would be caught by the test's own assertions rather than by the wait. The helpers that are specific to this class, WaitForPowerup, the click helper and Field, stay private here, and their names don't clash with the imported ones.

Nothing new needs testing in this class. Its existing tests should behave as before, especially the ones that restart after time away, since those depend on savedAt being shifted and written as JSON exactly as SaveGame reads it. The production line restart test is the one to watch on the other side, because it no longer runs the short extra period its own restart used to.